On the search-only screen opened with Ctrl+F, clicking the search-condition toggle image does not reliably collapse and then restore the condition area. One click should hide every condition row and disable the inputs. A second click should bring every row back so the user can search again normally, with no error messages.

In the form designer, ImgJoken's Click event is wired to ImgJoken_Click. The toggle misbehaves, so that handler is probably not the one that collapses and restores the full set of condition rows. There also seems to be an Img_Joken_Click handler meant for this. I still need to check what each one does. I am rewiring the event to Img_Joken_Click rather than patching ImgJoken_Click, so the toggle uses the handler that already holds the intended behaviour and I do not create a second copy of the logic. After that I should confirm whether ImgJoken_Click is still referenced anywhere.

The test opens G8005P_SearchOnly through Ctrl+F. PictureBox has no PerformClick, so the test calls the protected OnClick by reflection. After one click, rows 2 through 12 of Lay_SearchItem must have zero height, and Txt_Item1 must be disabled. After a second click, each of those rows must have a non-zero height again. The edge I care about is the round trip: once restored, typing "空港" into Txt_Item2 and pressing Btn_Search should return two hits and show no messages.